The step scroll layer keeps its size in fields named `_width` and `_height`, but they actually hold half the width and half the height. One of them is even initialised as `00f`. Anyone who reads the offset math or the touch bounds test can easily take them for full dimensions and misjudge item spacing or hit areas. The names should say what the fields really hold. Behaviour must not change.

In the constructor, `_width` and `_height` are set to `width / 2f` and `height / 2f`. A comment there says they store half extents, because the layer is centred on its position. The fields are then used twice. `offsetX = _width / maxShowNum` gives 50 for a width of 500 with 5 items shown. In `updateTouchEvent` they are the ± bounds checked against the local touch point. The names clash with the comment and with how the fields are used. The odd `00f` initialiser adds to the confusion. I am renaming them to `_halfWidth` and `_halfHeight` and writing the initialiser as `0f`.

Another option is to store the full size and halve it wherever it is used. That would touch more arithmetic and could shift the spacing or the hit box if I got one spot wrong. A plain rename keeps every value identical. Both fields are private, so the change stays inside this class, though I'll still search the file for any other reads. A test should check that `offsetX` is still half the width divided by `maxShowNum`. It should also check that touches exactly on the ±half-size edges still count as inside, since the comparisons are inclusive.